Camera pose computation in the install app does not work as intended. The call into the native CameraPoseUtility library passes the managed ComputeCameraPose object itself, which native code cannot meaningfully hold. The progress callback also expects that object rather than the opaque handle that the FPTR_Progress delegate and its documentation describe. Progress reporting should reach the right ComputeCameraPose instance through an opaque handle.

Right now the worker creates an FPTR_Progress delegate around UpdatePoseUtilityProgress and calls CameraPoseUtilLibWrapper.ComputeCameraPose with `this`. The P/Invoke declaration takes a ComputeCameraPose object, which is a plain class with no layout, so the marshaller has nothing sensible to hand the native side. Meanwhile the delegate already declares an IntPtr first parameter and its doc comment says a GCHandle is passed in, but the static callback still takes a ComputeCameraPose, so the delegate creation probably does not match the target method either. The fix is to make `this` an opaque token. I will allocate a GCHandle for the instance and pass GCHandle.ToIntPtr(handle) to the native call. In UpdatePoseUtilityProgress I will recover the object with GCHandle.FromIntPtr(...).Target and cast it. I use a normal, not pinned, handle because native code only needs to give the value back, not read the object. The extern signature changes to IntPtr, and that file needs `using System`.

The handle must be freed on every path, so I free it after the try/catch. The catch takes all Exceptions and stores them in `e`, so control always reaches the Free. This assumes the native library calls the progress callback only while ComputeCameraPose is running and does not keep the pointer afterwards; that still needs checking, because a callback after Free would fail. A test should check that progress events arrive for the right instance and that a throwing native call still completes the operation with the error set.